The Scenarios results support code doesn't build against the current platform API because of how it names the catchment element type when looking up its Hydrologic fields. Those lookups should work again, still resolving the same catchment fields, so the results scenarios can run.

Right now the constructor gets AreaDefinitionTypeField, RationalMethodCField and SubareaCollectionField by passing ElementTypeEnum.Catchment.ToString() as the element type name to DomainElementField. That call takes a plain string, so the enum is only used to spell "Catchment". The build problem probably comes from this enum reference not matching what the platform exposes now. Other files have the same trouble with other enum members, such as NotificationLevel.Info, ModelingElementType.Any and StandardNumericFormatters.X_Decimals. I could restore or alias the enum, but the field manager is keyed by the type name anyway. Passing the literal "Catchment" is the smallest fix and keeps the lookup key exactly as before, since ToString on that member gave its name.

The literal has to match the old output character for character, or the lookups come back null. For RationalMethodCField, the `as IUnitizedField` cast would also turn a wrong lookup into a silent null. The same change is needed wherever this enum is used: the area field's "Catchment" lookups, the "CatchBasin" inlet fields, and the "Inlet" support field. A test should build these fields on a data set that holds catchment data and check that all three come back non-null, and that RationalMethodCField is unitized.